Several local variables in the evidence and comment handlers of this Xamarin page have meaningless names such as `j`, `kk`, `kk2` and `kk4`. The same is true of `item2` in the code that builds the comment row on another page. Anyone reading the delete-confirmation and storage-URL code has to trace each value back to learn what it holds, which slows review and invites mistakes. The variables should have names that say what they hold: a storage URL, a delete confirmation, an activity, a comment, a separator. Behaviour must stay exactly the same.

As it stands, the option handler fetches the Azure storage URL in two places. Each takes the reply dictionary and keeps either an empty string, when `response.Count <= 0`, or the first value whatever its key. The result goes into `j` and then to `GetAzureStorageUrlCompleted`. The "Delete" branch and `Tap_DeleteComment_Tapped` both store the result of `DisplayAlert` in `kk`. After the comment is deleted, the matching activity and comment are looked up into `kk2` and `kk4` and removed from `l_AuthActivities` and `l_AllComments`. None of these names says what it holds, and `kk2`/`kk4` also suggest a `kk3` that does not exist.

I'll rename rather than restructure. Pulling the URL lookup out into a helper would remove the duplication, and it is tempting because the two blocks are nearly identical. But that changes structure, and this task is only about readability, so I'll leave the logic alone. For names I'll follow the prefix style the code already uses, such as `gl_Clicked`, `ai_CommentSaving`, `l_AuthActivities` and `sl_CommentLayout`. That gives `s_Url` for the string, `b_Delete` for the confirmation bool and `bv_Separator` for the gray `BoxView`. The looked-up items become plain `activity` and `comment`, which read clearly beside the list names. These are locals in separate scopes, and the two URL blocks sit in different branches, so reusing `s_Url` in both and `b_Delete` in both handlers causes no clash. I still need to check that no enclosing scope already declares `comment` or `activity`. Either name would shadow it, which C# rejects.

Nothing else has to change. The `.Result.Item2` access, the empty-string fallback, the first-value choice and the two separate removals all stay as they are. The separator in the comment-row builder keeps its height, color and vertical options and is added to `CommentRowChildren` as before. The page's other files don't refer to these locals, though a build will confirm that.

There is no new behaviour to test, so the check is that the project still compiles and that the affected flows act as before. Opening evidence with an empty URL reply should still pass an empty string to `GetAzureStorageUrlCompleted`. Cancelling a delete should do nothing. Confirming a comment delete should remove the entry from both lists when it is present and do nothing harmful when it is missing.